The flag checks in SideTiles compare the tile type by casting both enum values to int. The casts add noise and hide that this is a plain enum comparison. The checks should read as a direct enum comparison, with behaviour unchanged.

Both checks that set isFirstTileFromNeighbour compare `(int)myType` against `(int)Tiletype.SIDETILE`. C# compares two values of the same enum type directly, so the casts add nothing. They also make a reader wonder whether the integer values matter. Dropping the casts gives the same result for every value of myType.

I am not changing what the conditions mean. The comments note that myType is set to SIDETILE just before the checks, so the digit-5 clause can never hold, and only a tens or units digit of 1 sets the flag. Whether that clause should exist needs a separate look. Folding that question into a cleanup would mix a logic change with a cosmetic one. Alongside this, the type check in TilesManager moves to pattern matching, so the tidy-up covers both files. A test should confirm that numbers with a 1 in either digit set the flag and numbers with only 5s do not, the same as today.